The weapon script casts `Instantiate` results with `as Transform` even though the call already returns the argument's type, so the casts do nothing and add analyzer noise. We want these spawns to read cleanly, with no redundant casts, and behave exactly as before.

When the weapon script spawns a machine-gun bullet, both from the viewpoint and from `firePoint.position`, it calls `Instantiate` and casts the result with `as Transform`. It does the same for the grenade launcher's `projectile.transform`. Unity's generic `Instantiate<T>` returns `T`, so with a Transform argument the result is already a Transform. The cast is a no-op that the IDE flags as redundant. The simplest fix is to drop the casts. I am not adding explicit type arguments because inference already gives the right type. The pooled branches stay as they are. The same cleanup is going through other scripts: the titan mediator, the buffer pool, `HotPanel` and the `Resources.Load<VideoClip>` call in `HallMediator`.

The one real risk is the declared type of `machineGun.bullet`. If it is a GameObject or a plain Object instead of a Transform, removing the cast would fail to compile or change the type. I need to confirm its declaration first. `grenadeLauncher.projectile.transform` is a Transform by construction. Nothing changes at runtime. The check is that the project compiles cleanly and that bullets and grenades still spawn with the same position and rotation.